Some local variable names in the networking code say the wrong thing. The id taken from a unit's `unitSO` is called `rite`, though it is the unit definition's id. The recent-cast record checked when a kill report arrives is called `campaign`. A reader can be misled about what these values hold. Rename them to match their contents, and change nothing about behaviour.

When the endow message is broadcast, the code reads `unit.unitSO.id.value`, falling back to 0 if `unitSO` is null. It stores that in a local named `rite` and passes it to `SpellCastMessage.Endow` with `name` and `perBody`. The value identifies the unit's definition, not a rite, so I'm naming it `definition` and updating the comment to match. In the kill-report branch, the out parameter of `RecentCasts.TryGet` is a `RecentCasts.Record` describing a recent cast, and its `Mine` flag decides whether `SpellHitResolver.CreditKill` runs. Calling it `campaign` is just confusing, so it becomes `cast`.

Both renames are confined to locals in one method each, so nothing outside this file depends on them. I'm keeping the null fallback to 0, the broadcast target, and the `slain` logic exactly as they are. I'm also not renaming the `Endow` parameter itself. That would reach into the message type, and it probably needs a separate look. No new test is needed beyond confirming the build still passes and the existing endow and kill-credit paths behave the same.